Our custom GreatSoft model converter always forces the serializer to include nulls. It overrides whatever NullValueHandling the caller passes, and the override sticks for later calls on the same serializer. A caller who asks to ignore nulls still gets an exception when a non-nullable DateTime, bool or decimal arrives as JSON null. The caller's choice should apply, and Include should stay the default.

In ReadJson the converter loads a JObject, creates the entity, and then sets serializer.NullValueHandling to Include before Populate. Because it mutates the shared serializer, the caller's setting is lost, and the change persists beyond this call. So even with NullValueHandling.Ignore, a null on ClientResident or ClientDateTerminate throws. I considered saving and restoring the old value around Populate. That only matters if something needs Include forced here, though. The default is already Include, so simply not touching the property keeps today's throwing behaviour for default callers and honours Ignore for others. I'll drop the assignment and reword the comment to say the caller's handling applies.

The existing test asserting that ClientInfo with a null ClientResident throws under default settings must keep passing. I'll extend it with an Ignore-settings case. Deserializing ClientInfo with ClientCode "AC01" and nulls for ClientDateTerminate and ClientResident should succeed. ClientCode should be populated, and ClientDateTerminate should stay DateTime.MinValue. Whether the nested-model pass below propagates the same serializer still needs a look, but it probably does.